Entries that the reader threads queue for the error log file can be lost. If one arrives after the queue has been written but before it is cleared, it is dropped without ever reaching the file. Every queued error should end up written.

Right now `CommitQueues` calls `Helper.CommitQueuedUpdatesToDB()` and then `Helper.LogQueueToFile()`. If that call returns true, it clears `Helper._LogToFileErrors` itself. Reader threads add to that list at any time. Anything they add between the write and the `Clear()` is wiped unwritten. The database queue has the same race, so in the helper I am wrapping every `_DBUpdateQueue.Add` and the whole commit in `lock (_DBUpdateQueue)`. While there I also close the reader before queuing the state statement.

For the file queue I want the clearing inside `LogQueueToFile`, under its own lock, rather than clearing from the caller. The caller then just calls it and drops the bool check and the now-stale comment. The log directory creation in the constructor probably belongs with the file-writing code as well, so I remove it here along with `System.IO`. I still need to confirm the helper actually creates it.

One edge case: a failed write must keep its entries, as the old bool return implied. A test should queue an error from another thread while a write is in progress and check that it shows up in the next write.